The hero-selling screen's controller is hard to read and maintain. Its local variables carry meaningless names such as num, num2, list3, heroSet3 and object2. Simple loops and conditions are spelled out in a roundabout way: hand-driven enumerators, and a flag filled through an if/else. This makes the paging, visibility-culling and selection logic hard to follow and risky to touch. Please clean up drag culling, loading, selection, price calculation, clearing and hero refresh so the intent is obvious to a reader. Visible behaviour, layout, ordering and selection numbering must not change.

The controller works, but nearly every method hides its meaning behind generic names. In DragMainHero, four floats describe the visible rectangle. Each one is built from the panel's clipRange, the grid's local position and a 66-unit margin. Each HeroSet is then enabled only if its Center falls inside that rectangle. The enablement is written as a nested if/else that fills a bool flag and assigns it through a redundant alias, heroSet2. Load, HeroUpdate, CalData, the sell-confirm routine and the click handler all use list, list2, list3, num, i and similar names. So a reader has to reconstruct what each value means every time.

I want a pure readability pass, so I rename by role. The culling bounds become a minimum and maximum for X and Y. The enable test becomes a single conjunction of the four comparisons, assigned straight to heroSet.enabled. That form keeps the inclusive bounds (>= on the minimums, <= on the maximums) and the same short-circuit order. In Load, the list of heroes that are organized, exploring, locked or in PVP, the filtered source list, and the free list get names that say so. The page count and the grid index get names too, as do the three prefabs (Hero, NullHero, NotExpand) and the three per-column HeroSets being cloned. The index formula, the 20-per-page rounding, the 24-slot loop and the 840/140/-137 spacing stay exactly as they are. Only the identifiers change. The summed sell price in CalData and in the confirm routine becomes Money. The selection index found in HeroUpdate becomes SelectIndex.

The explicit using/GetEnumerator/MoveNext blocks over m_Heros.Values should just be foreach loops. foreach over a dictionary's value collection disposes the enumerator the same way, so nothing is lost. In the click handler, the "add" branch computes Count + 1 first, then adds the hero, then passes the saved number. Passing m_SelectHeros.Count after the Add gives the same value and drops a throwaway local. I considered also pulling the duplicated list-building out of Load and HeroUpdate into a shared helper. I'm leaving that alone. The two filters are not identical: HeroUpdate does not check IsPVP. Merging them would change behaviour, not just clarity, so that difference needs its own look rather than being folded into a rename.

There are edge cases to keep in mind. The lambda passed to FindIndex in HeroUpdate captures the loop index and the renamed list. FindIndex runs immediately, so the capture is still fine after renaming. The "Pages == 0" check and the divisibility check must keep their exact form, or the empty-roster case would yield a different page count. Renamed locals must not collide with fields. m_SelectNumber and m_Heros are fields, and the new local names avoid them.

Nothing outside this class needs to change. Every renamed identifier is a local, and no method signature or public member is touched. The using directive for the generic IEnumerator may become unused. That's harmless, and I can check it when compiling.

For verification, the useful checks pin behaviour rather than names. Load with hero counts below, equal to and above the hero limit should give the same page count and the same HeroSet/NullHero/NotExpand placement as before. Dragging should enable exactly the sets whose centres lie within the margin-expanded clip rectangle, including ones sitting exactly on a bound. Selecting up to eight heroes should number them 1..n. Deselecting one should shift the higher numbers down by one. The totals shown by CalData and the confirm tip should equal the summed sell prices.